The door-lock extension's PIN keypad behaves inconsistently. Saving a new PIN does nothing until the next reconnect, and saving an empty PIN only disables protection after that reconnect. When the timer expires, the keypad is not actually redrawn. Re-enabling the lock always shows the keypad, even with no PIN configured. PIN changes should apply immediately, and the panel should reflect the current state right away.

Right now the save-PIN path writes "currentPin" to settings and clears _pinCode. It leaves _currentPin and _enabledPin untouched, so the old PIN stays in force until Connect reads the setting back. timerExpired, which runs on a thread-pool thread, only calls displaySections(true, true, false, false). It never calls handleUpdate, so the panel keeps showing the controls until something else pushes an update. The enable path keys off _acceptedPin. Nothing in this class ever sets that field, so the enable path always shows the keypad, even when no PIN is configured.

My fix is to assign _currentPin from _pinCode and derive _enabledPin from whether it is non-empty, then persist the value as before. Saving an empty buffer then turns the PIN off at once. In timerExpired I call handleUpdate after changing the section flags. In enable I base the sections on _enabledPin rather than the dead _acceptedPin. I'd rather not try to make _acceptedPin meaningful, because the intended behaviour is simply "keypad if a PIN exists". handleUpdate now runs from the timer thread, so I still need to check that it tolerates being called off the main thread. I also need to check whether _acceptedPin is used anywhere else. Tests should cover these cases: after saving a new PIN, the old one is rejected and the new one accepted without a reconnect. After saving an empty PIN, enabling shows the controls. After the timer fires, an update is emitted that shows the keypad.